Incoming messages created on demand for an account, conversation and index never join the tracked incoming-message collection. Later lookups by identifier and cleanup cannot find them, so repeated requests make duplicates. Lookups can also throw when a tracked message has no identifier yet.

In the get-or-create path, when no existing message is found, the code builds a new MelvimexIncomingMessage with a fresh MelvimexMessageId and calls SetMessageInfo. It then returns the message without adding it to _incomingMessages. Nothing else keeps it, so the next request creates another instance, and the close/remove path near line 157 never finds it. The fix is to add the new message to _incomingMessages while _incomingMessagesLock is still held, so that the search and the insert happen together. Adding it from callers instead would open a race and scatter the bookkeeping.

Both identifier searches call m.Identifier.Equals(identifier). That throws if any tracked message has a null Identifier, so I am changing them to a null-conditional comparison that treats null as no match. A test should cover two things. First, two calls with the same identifier return the same instance, and the collection grows by one. Second, a message created this way can later be found and closed by identifier.